A role carries no record of how many vote coins it holds for the cross-server cup or for the guild cup. Each role needs its own persisted balance for each cup so that voting can spend and track coins per player. The two balances must stay separate from each other.

The role class builds its sub-objects in the constructor. Legion, JobTrialInfo, SerProfile, Activities, Items, Collections and the rest each receive `this` and are exposed as readonly fields. Nothing on the role stores cup voting state, so any voting code has nowhere to keep a player's coin balance. I plan to follow the pattern SerProfileInfo already uses. I will add two IRoleObject types, each with its own DataKey ("zonecup" and "legioncup") and a VoteCoin backed by the "vc" key. I will then construct them next to SerProfile.

I am keeping them as two objects rather than one shared object. Because the DataKeys differ, both can use "vc" without one balance overwriting the other. A role that has never voted should probably read VoteCoin as zero, because GetInt is used on missing data. I still need to check that this holds for existing saved roles. The public field names are uneven: ZoneCup on one side, LegionCupRoleInfo on the other. A test should confirm that setting each balance persists it under its own key and leaves the other balance untouched.